The file logger loses data when append is off and the file is not kept open. Each entry reopens the file and overwrites it, so only the last line survives. When the file is kept open, lines can sit in the writer's buffer until logging stops, and a crash drops them. Date-stamped entries can also carry an inconsistent time, because each field reads the clock separately. Wanted: append off clears the file once and then keeps every entry; every line reaches disk as soon as it is written; each timestamp comes from a single instant.

Today LogToFile creates the StreamWriter lazily with `new StreamWriter(_FileName, _AppendToLogFile)`. When _KeepLogFileOpen is false, it disposes the writer after every line. With append off, that recreates the file on every call, so each entry wipes the one before. With the file kept open, nothing forces a flush until StopLogging disposes the writer, so output may stay buffered. LogToFile_Date reads System.DateTime.Now five times, so the date, hour, minute, second and millisecond can straddle a boundary and produce a timestamp that never existed.

I'll add a _LogFileStarted field that is set the first time a writer is opened. The append argument becomes `_AppendToLogFile || _LogFileStarted`, so only the first opening truncates. I'd rather keep the per-entry reopen, because it releases the file between writes, than force the writer to stay open. I'll set AutoFlush on the writer so every WriteLine reaches disk whether or not the file stays open. That costs some throughput, but a log that loses its tail on a crash is worse. For the timestamp I read Now once into a local and format every field from it. The date part still follows the current culture.

Edge cases: StopLogging and any FileName setter probably ought to reset _LogFileStarted so a new log file or session truncates again. That still needs a look, since I'm only adding the field here. The other logger class in the project has the same three problems and needs the same fix. Tests should check three things. With append off and keep-open off, two entries both remain. Content is readable from disk before StopLogging. The date-stamped format is unchanged.